The fingerprint that upstream TLS settings are cached by builds its SHA-256 hex by hand with its own encoding and hashing calls, while a shared helper for hashing strings already exists. Compute it through that single helper so every such fingerprint is made the same way.

Today Fingerprint on UpstreamTls joins Trusted and ClientCertificate with a NUL separator, encodes the result as UTF-8, runs SHA256.HashData over it and formats the digest with Convert.ToHexStringLower. SecretHash.Sha256Hex is meant to do that same string-to-lowercase-hex SHA-256 work, so the property repeats logic that belongs in one place. I route the joined string through SecretHash.Sha256Hex and drop the System.Text import, which only Encoding.UTF8 needed. The SHA-256 import still has to stay or go depending on whether anything else in the file uses it, so that needs a look.

The fingerprint keys cached clients, so the value must not change. A silent switch to uppercase hex or another encoding would cause cache misses. I still need to confirm that Sha256Hex hashes the UTF-8 bytes and returns lowercase hex. A test should pin Fingerprint to the digest of the NUL-joined UTF-8 string for known inputs, including the case where both values are null.